In the chart's line-shape transition animation, the four DoubleAnimation objects for X1, X2, Y1 and Y2 are reached through extra local aliases whose names do not match what they animate. For example, an alias called "start Y" actually drives X1, and one called "end Y" drives Y1. It also has stray double semicolons. This makes the storyboard setup hard to read and easy to break when someone edits it. Each animation should be referred to by a name that matches the property it animates. Runtime behaviour must stay exactly the same.

Right now the block creates X1Animation, X2Animation, Y1Animation and Y2Animation. It then binds three more locals to them. DoubleAnimationStartY refers to X1Animation, DoubleAnimationEndX refers to X2Animation, and DoubleAnimationEndY refers to Y1Animation. The rest of the code mixes these alias names with the real ones. Durations, From/To values, SetTarget and SetTargetProperty are set partly through aliases and partly directly, while the Children.Add calls use the real names. Because the aliases are just references to the same objects, the behaviour is correct. The names lie, though. DoubleAnimationStartY ends up targeting the "X1" property path with From set to oldShape.X1, so anyone reading it has to trace the aliasing to check that nothing is crossed.

I will drop the three aliases and use the real variable names throughout. That also removes the stray semicolons. I considered renaming the aliases to match what they animate, but any alias would still leave two names for one object. Using the names the animations are declared with keeps each animation under one identifier. The mapping stays the same: X1 from oldShape.X1 to points[0].X, X2 from oldShape.X2 to points[points.Length - 1].X, Y1 from oldShape.Y1 to points[0].Y, and Y2 from oldShape.Y2 to the last point's Y. Every duration still comes from doubleAnimationStartX.Duration, and every animation still targets oldShape. I need to be careful to replace each alias with the exact object it pointed to, not the object its name suggests.

Nothing outside this block depends on the aliases, since they are method locals. A useful test would run the transition and check two things. First, that the storyboard has four children targeting X1, X2, Y1 and Y2 on oldShape. Second, that their From/To values equal the old shape's coordinates and the first and last points.